When a main map is received online with name-and-date change enabled, the saved file does not get the file name and date in the map's name field. They should land there, with the checksum recomputed over the renamed map, so saved maps show where and when they came from.

Before the first save, the header is written into devicefile_array_buffer by UpdateNameAndDateInBuffer. For the address it is given data_address_type_intero_OggettoDescrittoreClass. That value probably comes from a different descriptor than the name field, perhaps the checksum one, so the name and date do not go where they belong. BreakPoint_address_type_intero is probably the address type resolved for the name field, found along with golden_boot_found_from_breakpoints, which this call already takes. Passing that value reuses what is already worked out here instead of looking the descriptor up again. I still need to check that it is always set on this path and that data_in_byte_size fits the 32-byte field.

The test fixture needs a name-field row for MAPCS at offset 0, 32 bytes. It also needs the menus and messages loaded so the checksum prompt can appear. A receive test should then pin down four things. The first 32 bytes start with the padded file name. The date and time are right-aligned. Bytes 32 to 253 are unchanged. The last two bytes hold the byte sum over the first 254.